In the 3D main menu, moving the mouse off a button onto empty space leaves that button highlighted. The title label also keeps showing the button's name, and the selection stays set. Leaving a button should return the view to the neutral "Menu główne" state.

On each mouse move, the handler takes the position relative to viewport3DROOT and runs VisualTreeHelper.HitTest. The hit-test callback, hitTestDown, sets selectedIndex, the label text and the highlighted texture when it hits a button. Nothing resets that state when the pointer is over nothing, so the last hovered button stays lit and selected. I put the reset before the hit test: selectedIndex becomes -1 and the label goes back to "Menu główne". I also loop over the ten buttons, give normal material back to any button whose isMouseOverPreviev flag is set, and clear all the flags. hitTestDown then sets them again if a button is actually hit. I restore the material only where the flag was set, so I don't reassign every button's texture on every move.

I still need to check that hitTestDown sets isMouseOverPreviev, the material and the label itself, without depending on the previous value of the flag. If it does depend on it, a button that stays under the cursor could lose or gain its highlight on each move. The loop assumes exactly ten buttons. A test should check the move sequence empty → button → empty, and that a click after leaving a button does not act on a stale selectedIndex.